A user variable stored in the database does not keep its value between script runs: a script that sets the value in one run gets a default back the next time it creates the same variable for the same user. The stored value should survive, so scripts can keep per-user state across runs.

Today the constructor loads the value through `LoadFromDatabase(UserId)` while `UserId` is still empty, so it reads under the empty user key. When the caller then sets `UserId`, typically in an object initializer, the setter calls `SaveToDatabase` under the new key. That writes the value just read for the empty user over the one stored for the real user. The next run repeats this, so the saved value is lost every time.

I don't want the constructor to load at all. It will only set `_value` to the default. The `UserId` setter will remember the previous id. If that id was `Guid.Empty`, this is the first real assignment, so it loads into `_value` and does not save. Any later change of user keeps today's behaviour of persisting the current value under the new key. I write to `_value` directly rather than through `Value`, because the `Value` setter probably persists, and I don't want loading to trigger a write.

One edge case: assigning an empty id again after a real one counts as "first" on the next assignment. That seems acceptable. The test should set a value in one custom-script run and, in a second run that recreates the variable without setting it, read the same value back with no errors.